Some of the player inventory code is harder to read than it needs to be. In the backpack pickup routine the local variables have cryptic abbreviated names, so it takes effort to tell which resource each one holds. The interaction handler stores a component in a variable that reads like a GameObject. The crafting method wraps a boolean in a redundant if/return, and the arrow spawner has a needless cast. I want these cleaned up so the code is easier to follow. Behaviour, including the random resource distribution and the order of the returned array, must stay exactly the same.

PickupBackpack works out a random haul. It draws a total from Random.Range(5, 30), then takes water, food, wood, stone and iron in that order. Each amount is capped with Mathf.Min, at 8 for the first four and 3 for iron, and the first four are subtracted from the remaining pool. Each later resource is drawn only if the pool is still positive. The results fill a five-element out array, ordered as the existing comment says, and any nonzero amount is added to the player's properties. The locals are called wat, foo, wod, sto, ral and pck. Apart from being hard to read, "foo" looks like a placeholder and "ral" gives no hint that it means iron. I will rename them water, food, wood, stone, iron, and rename pck to left, since it is the amount still undistributed. The lowercase locals do not collide with the capitalised properties Water, Food and the rest, so the compound assignments still resolve to the properties.

In the interaction handler, the result of obj.GetComponent<ActivatableItem>() is stored in a local named go. That reads like a GameObject, especially next to _shootArrow, where go really is one. I will rename it item. The is/as dispatch to UseableUse, Attack and Use keeps its current order: UseableItem first, then AttackableItem, then the plain Use fallback. I considered collapsing the checks into pattern-matching declarations. I am not doing it, because the aim is readability with no risk, and I am not sure which C# language version the project's Unity setup targets.

Craft returns true when CraftBase returns true and false otherwise, which is just CraftBase(t). Returning that directly cannot change the result. In _shootArrow, Instantiate(ArrowObject.gameObject) already gives back a GameObject through the generic overload, so the trailing as GameObject does nothing. Dropping it leaves the type of go the same.

The edge cases all concern keeping the logic exactly as it is while renaming. The Random.Range bounds must stay as they are: 1 for water and food, 0 for wood, stone and iron. The caps of 8 and 3 must not change. The `left > 0` nesting must stay, because Random.Range(1, left) with left equal to 1 returns 1, and the guard is what stops the pool being overdrawn. The order of the out array is part of the contract with the callers. The parameterless PickupBackpack overload probably relies on it, so I will keep water, food, wood, stone, iron. None of these names leave the method body, so nothing outside the file needs to change.

There is no new behaviour for a test to check. A regression check could seed Random, call PickupBackpack(out int[]) and confirm three things: the five entries are in the documented order, the resource properties went up by exactly those amounts, and no entry goes over its cap. For the interaction path, a useable item, an attackable item, a plain activatable item and an object with no ActivatableItem should each still reach the same handler as before.